When the output file cannot be deleted or created, the method leaves the read handle on the base file open, so the file stays locked. Also, when a read fails, the error is only logged and then ignored, so callers see success. Failures should release the base file and reach the caller.

Right now the method opens fStore1 through a FileStream wrapped in bBase. Only after that does it delete fStore2 and create it again with FileMode.CreateNew. If the delete or the create throws, for example because the file is locked or access is denied, the exception escapes before the later try/finally is reached. Nothing closes bBase, so the handle to fStore1 leaks. I'll put the delete and create in a small try of their own. On failure it closes bBase and rethrows. Moving the open of fStore1 into the existing try would work too, but it would mean restructuring how the finally cleans up, and the finally may assume both writers exist.

The catch (Exception) further down writes "The Read operation failed as expected." and swallows the error. I'll add a bare throw after the message so the caller sees the failure and the stack trace is kept. The finally still runs cleanup. Callers that relied on the silent swallow may need a look. A test should check that fStore1 can be opened again after creation of fStore2 fails, and that a read error propagates.